The activation values are saved to the registry in one place and read back in another, and each place repeats the same eight value names by hand. Adding or renaming a value means editing both lists and keeping them in step, or a value gets saved but never loaded (or the reverse). One authoritative list is wanted.

Right now SaveEncodedKey in frmMain calls clsRegistry.SaveVariable eight times, once for each Global_ID field in AppSettings, encrypting each with RegistryEncrypt. AppSettings then reads the same eight names back with ReadEncrypted in its own separate block. The only thing linking the two lists is a comment. That is the cause of the risk: a ninth value, or a renamed one, could easily go into one list and not the other.

AppSettings is gaining a single array of the value names and a name-indexed RegistryValue property that reaches the module's fields by reflection. The loader is switching to a loop over that array, and SaveEncodedKey needs the same loop so it stays in step. Encryption and the per-name SaveVariable calls stay the same. Only the iteration changes. I'm using the shared property, not a local Select Case on the name, because a Select Case would just be a third copy of the list. One edge case: if a name in the array has no matching field, the reflection lookup probably returns Nothing and the call fails at run time. A test should check that every name resolves to a field, and that a save followed by a load round-trips all eight values.